The datetime2 function doesn't build because its uses of DateTime apparently resolve to the wrong type. They probably collide with another DateTime in the project's namespace. The function should again parse a string with an exact format into a .NET date value and return the zero date when the string doesn't match.

Inside DateTime2, the bare name DateTime appears in three places: the out variable, the call to DateTime.TryParseExact, and the new DateTime(0) fallback. Because the class lives alongside other function classes, the unqualified name probably binds to a project type named DateTime, such as a sibling function, instead of the framework struct. If that type has no TryParseExact and no constructor taking a long, the code fails to build. The fix I'm choosing is to qualify each use as System.DateTime. I'm not adding a using alias or renaming the other type, because qualifying touches only this method and leaves other files alone.

Behaviour stays the same. With InvariantCulture and DateTimeStyles.None, the method returns the value TryParseExact writes to d on a match and new System.DateTime(0) otherwise. The FormatException handler still wraps errors in ReportError. A test should check that a matching string and format give the expected date, and that a non-matching string gives the zero DateTime rather than an error.